The projected mesh boundary edge calculation keeps points that project to the same spot on the plane as separate vertices whenever they lie at different depths along the plane normal. Their edges therefore never connect, and spurious boundary edges appear in the projected outline. Points that coincide in projection should be welded into one vertex regardless of depth.

Today each point is projected onto the plane's u and v axes and its offset along planeNormal is computed. All three are quantised by the 1e-9 step into X, Y and Z. Both the unique-count pass over the sorted records and the pass that assigns weldedIndex compare all three, so two points with identical X and Y but different Z open separate groups. For a projection, depth should not matter: a boundary edge is only a boundary in the 2D picture. Keeping Z makes coincident silhouette points count as distinct, and edges shared in projection look unshared.

I'll drop the Z comparison in both places, and they have to stay consistent, otherwise the unique count and the welded indices disagree. I'll keep computing the offset rather than delete it and update its comment to say welding ignores it. I still need to check that the sort orders records by X then Y first, so equal X,Y pairs are adjacent even when Z differs; if Z sits between them in the key, groups would split. A test should project two stacked quads at different depths onto the same spot and check that they weld and that no interior boundary edges appear.